The bakery test that checks a cake cannot be started while ready bread sits in the bakery and more is baking builds that state indirectly. It buys a container, pays gems, starts bread and waits 16 seconds, so it depends on shop, gem and recipe-start behaviour it does not test. The test should start from a save already in that state, so it fails only when the cake-blocking rule breaks.

Right now WhileTheBakeryHoldsReadyBreadAndBakesMoreItsCakeCannotBeStarted builds a level-9 farm with five wheat and three of product 20001. It then buys buildingContainer, taps the bakery, pays with Btn_Gem in simpleContainer, opens the bakery, taps Btn_Create on Recipe and waits 16. Only after all that does it look at the bakery and try the cake. If any of those setup steps changes, the test breaks, even though the rule under test still holds. I will put the bakery into the save instead: a BuildingGridData entry in gridDatas with IdNum 2001, m_level 1, timer 16, gridPosition 0,0 and curRecipeId 201. A comment will say that one of its two breads is baked (16 of 30 seconds). The wheat argument is then unneeded and product 20001 stays, so the script shrinks to tap the bakery, look, tap the cake's Btn_Create, look.

I still need to check that Farm's edit hook runs before the player loads, that gridDatas exists as a JArray, and that 201 is really the bread recipe with a 30-second time. Otherwise the productTip may not show bread. The assertions stay as they are: bread in productTip and an uninteractable cake Btn_Create.